On PIT-36, ticking box 39 sends the wrong attached PIT/B amount to box 58. The amount that belongs in box 54 moves to 58 and 54 loses it, while the PIT/B income still lands in 55. With box 39 ticked, the PIT/B income should go to 58 instead of 55, and 54 should get its PIT/B amount either way. Otherwise the return carries wrong totals.

Three behaviours also need regression coverage:
- the fix above;
- the PIT-Z count limit per focused card in the add-document dialog;
- PIT-39 field 32 being editable but never exceeding field 31.

In the PIT_B aggregation block, "53" is assigned from the child's "52". The `GetField("39")` check then decides only where the child's "53" goes: into "54" when 39 is clear, into "58" when it is ticked. The child's "54" is always added to "55", and "56" always takes the child's "55". So box 39 moves the wrong value. The fix is to add the child's "53" to "54" unconditionally and let box 39 switch the child's "54" between "55" and "58". The comment should then say income moves from 55 to 58. Moving the "55" line inside the branch and leaving the "54" line where it is would keep the same misrouting, so both lines change. Validate is said to keep 58 editable and at zero while 39 is clear. I probably don't need to touch it, but it still needs a look once 58 receives a different amount.

The test for this builds a PIT-36 with one PIT/B child and ticks 39 before filling the child. It sets PIT/B field 10 to 100000 and enters 30000 in field 11, then expects 30000 in "54" and 70000 in "58". That pins both halves: 54 still gets its part, and the income reaches 58.

I also want coverage beside it. In the add-document dialog with `SposobRozliczenia.Indywidualnie`, the PIT-Z spinner's maximum should be 2 on card 1 and 1 on card 2. The layout view is private, so the test reaches `pityView` by reflection and sets `FocusedRowHandle`. For PIT-39, I set 31 to 300, open field 32 for editing and check that it is enabled, then type 500. The test expects 32 to be capped at 300 and 34 to be 0. Whether those two behaviours already hold or need code elsewhere still needs checking.